The shared database context can reach currencies and languages, but not the OmniChannel TalvoRo accounts or their usage events. Code that works through it has no way to query merchant TalvoRo balances or charged usage. Those sets should be reachable there like the other platform sets.

DbCentre extends MongoDbCentre and exposes each collection as an IMongoQuery property built with GetQuery<T>(), for example Currencies and Languages. It has nothing for the new OmniChannel types TalvoRoAccount and TalvoRoUsageEvent. Those types carry DbCollection attributes naming "talvoro_accounts" and "talvoro_usage_events". Their doc comments say the Biz repository already uses those collection names. So this is a gap in the context, not a storage question.

I am following the existing pattern: two expression-bodied properties plus a using for TorroZo.Common.Platform.OmniChannel. I am not adding a separate context or custom collection-name logic. GetQuery<T>() probably resolves the collection from the DbCollection attribute, which I still need to confirm. If so, both paths hit the same documents. A test should pin that the DbCentre sets and the Biz repository resolve to the same collection names. It should also check that TotalBalance, marked BsonIgnore, is not persisted.